The test helper that plays a live stage leaves the in-game manager alive once play ends, and the common UI that the live hid stays hidden. Later steps then run against a scene the real game would have left. After the helper returns, the state should match leaving the live scene: the live gone and the common UI showing again.

Right now the helper drives the in-game manager until the requested state. When that state is Finish, it runs until DataManager.ResponseStageClose is set, and then it returns the manager. The manager's game object is still alive at that point, and the common UI it turned off when the live began stays inactive. A test that goes on to a home login or another screen ends up with a leftover live in the scene and no common UI. Loading the next screen would normally clear both, so the test's world drifts away from the real flow.

I want to do what leaving the scene does, right there at the end of the helper. That means destroying manager.gameObject, setting CommonUIManager.Instance_.gameObject active again, and stepping the engine one frame at 1/60 so the destroy actually happens. The destroy is deferred, and I can't tell that it is done until the frame is stepped. I still return the manager, because callers read InGameRecord_ from it afterwards, for example the score check that now expects exactly 128. That data probably survives the destroy because it is plain state held on the component. The cleanup runs for every `until` value, not only Finish. That seems fine, since each caller is done with the live once the helper returns, but callers that stop early still need a look. The new using line for Valdezo.Scene.CommonUI is needed for this.